The game's client executables now ship under torvevexlegends names, but the guard's benign-process list still carries the old nittolegends names, so our own beta and client builds are not recognised as harmless. Some callers also know only a process name, not its path, and need the same benign check.

GuardRules keeps a hard-coded list of benign process names, and the game's three executables in it still use the nittolegends prefix. I'm replacing those three entries with the torvevexlegends equivalents rather than keeping both. IsBenign already documents that a null or blank argument just skips the checks that need it. It runs the process-name, exact-module, module-prefix and path-fragment checks in that order, and the first hit wins. Yet processPath is a required non-nullable string. The new input-behaviour monitor works from process ids and names, so it probably has no path to hand over. Making processPath an optional nullable parameter matches the documented contract and keeps existing two-argument callers compiling.

I need to confirm that Normalize accepts a null string and that the path-fragment check treats an empty result as "skip" rather than matching everything. A test should pin three things. Each torvevexlegends executable is benign by name alone. Calling IsBenign with only a name does not throw. The old nittolegends names no longer match.